Self-trained detection results are drawn with swapped classes: cars are given the label code 3 and tricycles the code 4. The detector's own codes are 3 for motorcycles and 4 for cars, so both are mislabeled. Cars should map to 4 and tricycles to 3, so overlays show the right class.

Inside the loop over rectInfoData, each self-trained ObjectLabelT value is folded into a detector label code. Pedestrians, Riders and People become 2. Cars become 3 and Tricycles become 4. Anything else is skipped with continue and never drawn. The detector scheme uses 2 for Body, 3 for Motorcycles and 4 for Car. So the person branch is correct, but the car and tricycle codes are swapped, and every car box is drawn as a motorcycle and every tricycle box as a car.

The fix is to swap the two assignments: Cars gives 4 and Tricycles gives 3. I also update the comment so it names the detector classes behind each code. Nothing else in the branch structure changes, and unknown labels are still dropped. Whatever consumes `label` downstream probably already expects the detector's meanings, but that still needs a look. A test should check that Cars yields 4, Tricycles yields 3, each person kind yields 2, and any other label is skipped.